The helper class that carries the state of the screen-compilation run in the main window is very hard to read. Its fields and methods have short names like ajv, akc and bhf that say nothing about what they hold or do. So anyone following LoadScreens has to keep a private map of which letter means the progress window, the screen count or the success flag. I want every member of that class to have a name that says its purpose, so the compile flow reads plainly. The run must behave exactly as it does today.

ProgressContext holds what LoadScreens shares with the dispatcher callbacks during a run:
- the owning MainWindow2 and the progress window;
- the status text captured as the window title;
- the resource key for the result message;
- the counts of screens done and screens in total;
- the screen that was active in the designer, and whether every compile succeeded;
- a cached delegate for clearing the active screen.

Its methods set the "compiling" status, open and close the progress window, take the active screen out of the designer, and write the success or failure message to the status bar. The doc comments already say this, but the members are named ajv through akh plus bhf, so the comments are the only guide. I will rename each member after its role: window, progressWindow, title, resultKey, screensDone, screenCount, activeScreen, succeeded and clearActiveScreenAction. The methods become ShowCompilingStatus, OpenProgressWindow, ClearActiveScreen, CloseProgressWindow and ShowResultStatus.

I am doing a pure rename rather than reshaping the class, for example folding it into LoadScreens as lambdas. The class is shared across several nested helpers and dispatcher calls, and a rename cannot change the order of invocations or how the cached clear delegate is reused. I leave the ResourceStrings.jd calls and their numeric arguments untouched, because their meaning is unclear to me and is not part of this task.

Because these are public fields of a nested class, every reader has to change with them. LoadScreens sets and invokes the members, and ScreenPathContext.ajr reads the progress window and both counts to compute the percentage. ScreenContext reaches the window and the success flag through its aim field. I will rename those helpers' members in the same pass (ail/aim become screen/progress, and ajp/ajq/ajr become message/screenContext/ShowProgress) so the whole chain reads consistently. Since nothing else changes, the check is that the project builds and the run behaves as before. The status bar should still show the compiling text, then the correct result key depending on succeeded. The progress percentage should still be screensDone over screenCount, and the window should still close safely when it was never created.